When the schedule's coverage data is applied to an estimate more than once, the combined coverages get appended again each time. The estimate then carries duplicate combined coverage entries. Reapplying should leave exactly the schedule's combined coverages, with no repeats, so that loss info stays correct.

Right now the code walks schedule.CombinedCoverages with GetFirst/GetNext and adds each entry to adm.CoverageLossInfo.CombinedCoverages. Nothing clears what is already in that collection. The existing comment even admits that repeated runs can repeat entries. So the duplication comes from pure accumulation: a second pass appends a second copy of every combined coverage. I could skip entries that already match, but that needs an equality notion for CombinedCoverageDoc that I can't count on. It also would not drop stale entries the schedule no longer has. Clearing the target collection first and then copying matches the intent "target mirrors schedule". I'll do that by repeatedly calling GetFirst and Remove until the collection is empty, which avoids changing the collection while iterating over it. I'll also update the comment.

Edge cases: an empty target means the clear loop does nothing. An empty schedule now leaves the target empty, where before it kept old entries. Remove has to actually shrink the collection, or the loop never ends, so I should confirm how it behaves. The flood coverage block just above probably has the same accumulation issue and still needs a look. A test should run the apply step twice and check that the count equals the schedule's combined coverage count. It should also check that entries the schedule dropped are gone.